The test file's region labels point to numbered issues, such as "Booking (issue 9)", and some app code comments mention "the first commit's" controls. These references mean nothing to a reader of the code and will go stale. The labels and comments should describe only the code itself.

Four region labels in the test class carry issue numbers: search and seat chart, booking, PNR jobs, and SMS and contact. The numbers say nothing about what the tests check, and someone reading the file has no tracker to look them up in. The same problem shows up elsewhere. Comments next to the RowDataCur/grpTicketDetails accessors and the ctlSendTo accessor describe bookingGrid, bookingGroupBox and textBox1 as "the first commit's" controls, which is history and not a description of the code.

I plan to drop the parenthetical issue numbers and keep each region name as it is, so the grouping of the tests does not change. In the other comments I only remove the history phrasing and keep the mapping from accessor to control. None of this changes behaviour, so no test changes. The one thing to confirm is that the test project still builds, since every #region still needs its matching #endregion.